The slider members SLDRL and SLDRR get the wrong grain angle. The left slider rises with +phi from the heel, but its grain is recorded as -phi, and the right slider has the mirror-image error. The Howe and queen-post calculators should report each slider's grain in the direction it actually runs, so downstream output is correct.

In QuadHoweCalculator the left slider profile starts at the heel at x = 0. Its top edge climbs as Tan(phi) times the distance past the scarf end, so it rises at +phi. Even so, Profile("SLDRL", -phi, …) gives it the opposite grain angle. SLDRR mirrors about mid-span, so its top edge falls at -phi, yet it is given +phi. The sign is simply swapped. The same swap appears in the Double, Triple, Penta and QueenPost calculators. I am fixing all of them together so the families stay consistent, and I am updating the QueenPost comment that describes the convention.

I am not changing the geometry. The points are right, and ValidateProfiles still runs on them. Only the angle argument flips. Anything that reads the grain angle, such as grading or rendering, still needs a look, because it may have been compensating for the wrong sign. A test should check that for every calculator SLDRL's grain equals +PhiRadians, SLDRR's equals -PhiRadians, and the two are exact negatives of each other.